When the personal session is refreshed, the personal nodes list keeps growing. Each load from the server adds the same entries again. After a refresh the session should hold only the list the server last sent, so users do not see duplicate personal nodes.

Right now personalNodes is reset only in the clearing path, next to ServerTime and currentRoom, and the comment there says so. LoadFromXml never resets it. When it meets a "personalnodes" element, it walks the child "pn" nodes and appends them to the existing ArrayList. So every periodic refresh that carries the same list adds another copy of it. The server sends the whole list each time, not a delta, so the element should replace the list rather than add to it.

The smallest fix is to start a new ArrayList when the personalnodes element is reached, just before the foreach. A document without that element then leaves the earlier list alone, which seems right. Clear should still reset it, and only its comment needs updating. A test should load the same session XML twice and check that PersonalNodes holds exactly the two entries once, in order.